Each UI test class (vendor invoices, purchase orders, Parts Management) carries its own copy of the helpers that act as the user: clicking Explorer Bar items, answering the context menus they pop up, selecting grid rows, typing into cells, pressing keys, reading the F4 errors list and opening Parts Management. The copies have drifted apart and the vendor invoice tests rely on fragile menu internals. I want the vendor invoice tests to drive the windows through the same shared helpers as the other test classes, with the same outcomes, so fixes land in one place and behaviour is consistent.

Today VendorInvoiceTests defines its own Click, Choose, Item, View, SelectRows, EditCell, Raise, ExpectMessage and F4, most of them built on reflection with its own BindingFlags constant. Choose is the odd one. It starts a 50 ms timer before the Explorer Bar click and polls the context menu's private "tracker" field and that tracker's "active" flag. When the menu is up it calls Deactivate and then clicks whatever MenuItem the lambda returns. So every call site needs two lines, a Choose armed ahead of the Click, and it depends on private fields inside Menu. Click only checks that the item is enabled, not its group. Raise passes reflection exceptions through wrapped, so a failing assertion inside a handler shows up as a TargetInvocationException.

PurchaseOrderTests and PartsManagementTests each have their own copies of the same ideas under other names: Show, InPartsManagement, Click with group and path, Pick, Sel and TypeIn. I am moving all of this into one module, Drive, that the three classes share. This file then uses that module and keeps only what is specific to vendor invoices: Type, Line, Amount, Enabled, and a thin SelectRows that calls Drive.Pick and asserts something got selected.

For menus I keep the approach the purchase order tests already use, not the tracker polling. It hooks the menu's Popup event, starts the timer only once the menu is shown, hides it through ContextMenu's Hide, and then walks the caption path from the menu or submenu given. If the "from" argument is a MenuItem and no path is given, as with mitemLIReturnDamaged, it resolves the owning context menu through GetContextMenu and clicks that entry itself. One Choose call then replaces the old arm-then-click pair. It also asserts that the menu actually popped up, which the old polling could never report because it simply never fired. Item clicks that open no menu become ClickItem. ClickItem treats an item as clickable only when the item and its group are both enabled, which is closer to what a user can really do. Raise unwraps TargetInvocationException so inner assertion failures surface directly, and Press wraps the KeyDown case, which fits the Delete key on the lines grid.

The other call sites follow the same pattern. Each test that opened Parts Management with Ui.When and then Ui.Run of ShowPartsManagement(2, "") now goes through InPartsManagement(h, 2, …), which does the same two steps. EditCell becomes TypeIn with the column key, text and the already-selected row. That still needs a look to confirm it resolves the column by key and caption the way EditCell matched HeaderText against RootTable.Columns(key).Caption. View must now come from the module, because the local one goes away. F4 in the module probably returns the listed problems as a sequence rather than a "|"-joined string, so the two Contains checks join it with "|" themselves.

Some edge cases need care. In the "ReturnOther" case the menu entry belongs to cmenuLIReturn, reached from a MenuItem, so GetContextMenu must find the right owner. With a submenu path such as "From a Preferred Vendor" then "Valley Toyota Parts", only the last caption is clicked. The stricter group check could make a test fail where the old Click passed, which would point at a real UI state.

The tests themselves should keep asserting the same database and window outcomes as before. That covers the Costing counts, the invoice costs, the vendor and profit percentage, the returned flags and the F4 messages. Any difference would mean the shared helpers behave differently, not the product. The "popped up no menu" assertion is new protection worth keeping.